The accounting-reports tests and the e-invoice tests each carry their own private copy of the same small helper. It runs a SQL statement on the test connection and binds string parameters named @a, @b and so on, in the order they are given. The two copies are identical, and any new test class that seeds data would have to paste a third one. I want one shared helper in the test database module that takes the connection explicitly, so both test classes seed data the same way. The tests should behave exactly as they do today.

Right now AccountingReportsTests has a private Exec(sql, ParamArray v()). It opens a SqlCommand on the class's own cn. For each value it adds a parameter named "@" plus the letter that comes i places after "a", and then it calls ExecuteNonQuery. EInvoicesTests has the same method, copied character for character. Every seeding step in both classes calls it: the constructor's inserts into tblDM_DVCS, tblDM_TK, tblDM_KH, tblDM_VT and tblDM_KHO, the Voucher and StockVoucher builders, Invoice, the PH1500/PH1503 inserts for delivery requests, and Provider in the e-invoice tests. The duplication is the whole problem. Nothing is broken, but two copies will drift, and each new test class would add another.

The TestDb module already holds the shared test plumbing, such as ErpConnectionString and the factory that sets DataIOMethod. That makes it the natural home for one public Exec. Because it is a Module, its members can be called without qualification, so call sites stay short. It cannot see any class's cn, so the connection has to become the first parameter: Exec(cn, sql, values...). I prefer passing the connection over having the helper open its own connection from ErpConnectionString. Each test class opens cn and disposes it in Dispose. The forms under test probably go through sqlAdapter's own connection, and I don't want to change which connection the seed data is written on.

I also considered a common base class for the tests that would hold cn and Exec. That would force both classes into one inheritance chain just for a single helper, and they already implement IDisposable separately, so a module function that takes the connection is the lighter choice. The body stays the same: the same letter naming, the same AddWithValue with string values, the same ExecuteNonQuery. The SQL strings can keep relying on that. They use CAST(@b AS bigint) and similar casts because every value arrives as a string. Some also reuse a letter, as in VALUES (@a, @a) and the two-row PH1503 insert that uses @a and @b twice each.

The edge cases are the same as before. A call with no values, such as the DELETE in Provider or the ON CONFLICT inserts in Invoice, binds nothing. Parameter names are tied to position, so the argument order at every call site must stay exactly as it is. I'm only putting cn in front; I'm not reordering anything. The naming scheme goes past "z" once there are more than 26 values. The longest call here, the PH1101 insert in Voucher, uses @a through @j. I'll document the @a, @b ordering on the shared helper so the next person knows the convention.

Beyond the two helper bodies, every Exec call in both files needs cn added as the first argument. That includes the multi-line PH1101, PH1501 and PH1300 inserts, whose value lists continue on the next line. The TestDb module needs SqlConnection and SqlCommand in scope. It probably already imports the right data namespace, but I'll check. Once the private copies are gone, both test files may no longer need their own SqlClient import for Exec. Other uses such as PH1300 may still need it, so I'll look before removing anything.

No new test is required, because this is a pure refactor. The existing suites are the check. Voucher, StockVoucher, Invoice and the delivery-request seeding all have to produce the same rows, so tests like DeliveryRequests_SumTheRequestedItemsPerVoucher should still see 5 units and 500000. If any call site passes arguments in the wrong order or to the wrong connection, the assertions on report rows will catch it.